The forest code is hard to read. Several names are misspelled: the frequency fields are spelled "Frequenty", and one helper reads "ConvertNnumberOnLevel...". Other names say nothing about what they hold, such as the locals d, str, c, i, j and j1, and a helper called CheckPointInSegmentsList1. The corridor code has the same spelling problem, plus a local named buka. I want these renamed to clear, correctly spelled names so the generation and credits logic can be followed. Behaviour must not change. The keys in the settings file must stay exactly as they are, so existing configuration still loads.

The Forest class keeps spawn counts for houses, girls and poltergeists in static fields named with "Frequenty". House._visitHomeCount decides whether the current house frequency is the base value or twice it. The point-definition loops then iterate up to those counts to place objects. Local names in the same class are also opaque. In the evil-forest branch, d is the interpolation factor for _sanityDamageSpeed. In the setup code, str and c hold the leaves prefab name and the object created from it. In house and girl setup, i and j are the starting x passed to ForestPoint. In the credits texture loop, j1 is a nullable backer index. The helper names are poor too: CheckPointInSegmentsList1 returns the index of the segment that contains a point, or -1, and ConvertNnumberOnLevelToBackerIndex carries a doubled letter.

None of this is a bug. It is a naming problem that makes the code harder to maintain. The worst cases are i and j, which look like loop counters but are float positions, and j1, which sits right next to a real loop counter j. I'll rename them by meaning. The frequency fields become _housesFrequency, _currentHousesFrequency, _girlsFrequency and _poltergeistsFrequency. d becomes progress, str becomes leavesPrefab and c becomes leavesObject. i and j become housePosX and girlPosX, and j1 becomes backerIndex. The two helpers become FindSegmentIndexOfPoint and ConvertNumberOnLevelToBackerIndex. The corridor class gets matching field renames, and its buka becomes progress, so both classes use the same word for the same idea.

The tempting thing is to fix the spelling everywhere, including the strings passed to World._settings, such as "housesFrequenty" and "forestPoltergeistsFrequenty". I won't touch those. They are lookup keys into external configuration, and changing them would break loading unless every settings source changed too. I can't verify all of those sources from this code alone. So the fields get the correct spelling while the key literals keep the old one. That looks inconsistent, but it keeps configuration compatible.

Scope is a concern for the other renames. Every private static field and private method must be renamed at every use inside its class, or the build breaks. Since they are private, the compiler confirms there are no outside callers. The new local housePosX must not clash with any other local in that method, and backerIndex must not clash in the loop where j stays the iteration variable. The renamed helpers keep their signatures and bodies exactly. Only the identifiers change, and no arithmetic or comparison does. That means the -1 sentinel, the +21 offset and the range check against 42 stay as they are.

Other parts of the project may refer to these names through reflection or serialized field names. These fields are static and private, so Unity probably does not serialize them. Even so, a quick search of the project for the old spellings is worth doing before I call this finished, and the same search should cover the corridor renames.

For testing, the value is in pinning that behaviour is unchanged. A test should confirm that Initialize still reads the "Frequenty" settings keys and fills the renamed fields. It should also check that the house frequency doubles when the visit count is 1. FindSegmentIndexOfPoint should return the same indices and -1 as before for points inside, between and outside the segments. ConvertNumberOnLevelToBackerIndex should return null for out-of-range numbers. Beyond that, a clean compile and one playthrough of the forest and the credits scene should show no difference.